The tournament scheduler's save and load code for players still uses opaque member names. It reads and writes the profile's per-shot table as `fej` and calls each strike's writer as `ceb`, so nobody can tell what is being persisted. These should read as what they are, the profile stats and the strike's save routine, and the on-disk format must not change.

When a player is written, the code loops over seven shots and writes entries 0, 2 and 4 of `player.Profile.fej[shot]`. It then walks each strike kind and calls `ceb(file)` on every strike up to `Mathf.Min` of the stored count and the array length. The load path reads the same three entries of `fej[l]` back in the same order. The names hide the fact that `fej` is the profile's stats table and that `ceb` is the strike's own save method. I want to rename the member on the profile class to `Stats` and the strike method to `Save`, as is already being done for `dec` → `WeekMatchStates` elsewhere, rather than add wrapper properties that keep both names alive.

The rename has to reach every user of `fej` and `ceb` across the project, not only this file. The declarations on the profile and strike types need updating too. I still need to check that no other `Save` overload on the strike type clashes. The order and the indices (0, 2, 4, seven shots) stay exactly as they are, so existing save files load unchanged. A test should round-trip a player through save and load and compare those stats and the strikes.